The header comment on the ranking prefab overrides misdescribes the details window. It is listed as a trailing clause under the infinite challenge's and raid's start buffs, as if it belonged to them. It should plainly describe another player's details window, the one a rank row's button opens, so readers know which prefab it is. The comment's long lines should also be rewrapped evenly.

The header lists what the file overrides. The rankings have tabs and rank lists whose rows' button asks for the player's details (OnDetailInfo). Then come the infinite challenge's and raid's start buffs, the duel's rank arrows, the rank change mark (ObjDiff), the weekly reward list's rows and the duel opponent's AI data. The list also says "and the details window", placed after the start buffs with no owner. That reads as though the window belonged to those buffs. It is really the window for another player's details, reached from OnDetailInfo, so I want it in its own sentence under that name.

This is only a comment fix, so no behaviour changes. The file is still registered after the rest (Prefabs.Register) so its entries win, and I leave that sentence alone. While editing I also rewrap the following sentences about the duel result, ObjDiff, the weekly reward rows and NetPlayerAIDatabase, whose lines currently run uneven. Their wording stays the same. Nothing here needs a test. The related test rename elsewhere only changes its description.